Code that checks or reports on a document's fees, such as finding the third-level main measure fees (措施) of each single project (单项工程), has no direct way to list a project's sub-catalogs or all the fees in its fee tables. Both should be readily available from a catalog.

Today a GcCatalog offers AllItems over its XmItems and EnumAsParallel, which gives the catalog itself plus every catalog below it. Its fees sit in FyTables, and nothing collects them. The workspace is also gaining a Projects list, and a helper, IsZCFY_Level3, takes a fee's code and kind, so callers want to walk from each project to its descendant catalogs and then to every fee. I add ProjectChildren, which returns only the descendants and leaves out the catalog itself. It reuses CatalogTreeEnumerator.Descendants so it does not build a second traversal. I also add FeeItems, which gathers ListAll from each FyTable.

ListAll is probably already recursive, since "at any depth" depends on it, and that still needs a look. FyTables can be null, so FeeItems returns an empty list in that case rather than throwing. A test should show that ProjectChildren excludes the catalog itself and keeps depth-first order. It should also show that FeeItems includes nested fees and copes with null FyTables.